Downloaded driver packages are marked DOWNLOADED as soon as the bytes are written, even if the file is truncated or corrupted. The server already lists a CRC for each driver, so a download should be kept only when its contents match that CRC. A mismatched file should be removed and the driver reported as failed, not installed later.

Right now Connect.Download copies the response stream into the output file, flushes and closes it, and sets driver.CurrentStatus to DOWNLOADED with no check on the contents. The driver object already carries a Crc value from the server. So after closing the file I'll compute its CRC32 and compare it with driver.Crc, using a helper in FileProcess. On a match the status is set to DOWNLOADED. Otherwise I delete the file so nothing downstream picks it up and set DOWNLOADED_FAILED. The check has to run after Close, or the stream may still be holding unwritten data. While I'm in this area I'll wrap the HttpClient and WebClient in using blocks, and dispose the client after posting, since they're never released today.

The existing download test needs the real checksum of the fixture zip, FAB5027D. Without it, the test would hit the new check and fail. A second test should give a wrong Crc, such as 0BADC0DE. It should pin down that the status becomes DOWNLOADED_FAILED and that the file no longer exists in the folder.